On the firmware choice page, the Update Now button follows the wrong rule. It is greyed out for a firmware row that has already finished downloading, which is exactly the row a user wants to use. The page's timer also never runs, and its install check no longer matches what the install component reports. Update Now should be blocked only while the selected row is busy downloading or being verified.

When a row is selected, the page sets IsButtonUpdateNowEnable to false if the row's DownloadState is Finished or its VerifyState is Undefined. That is backwards. A finished download is the case where Update Now should work. The states that really conflict with starting an update are DownloadStatus.Downloading and VerifyStatus.Verifying, so I rewrite the condition and its comment around those two. Paused, Failed and None rows stay enabled, since those downloads can be continued or started. VerifyState on DataGridRowInfo starts at VerifyStatus.None and not at the enum's default, so a fresh row is not mistaken for one being verified. A test should select rows in each download and verify state and check the button: disabled only for Downloading or Verifying, enabled otherwise, including Finished.

Two smaller issues sit on the same page. The dispatchTimer is built with its tick handler in the constructor but never started, so I call Start right after it is set up. The install check compares IsNeedInstall() against ViewModel.InstallState.INSTALL_STATE_NONE. IsNeedInstall now returns IsNeedInstallType, with None meaning the device service is running, so the comparison should be against IsNeedInstallType.None. Other callers of IsNeedInstall probably need the same fix and still need a look.